The daily gift breaks when the device language changes. The claim date is saved as a long date in whatever language is active and read back in the current one, so a date saved in one language may not parse in another. Opening the gifts again can then fail instead of simply staying hidden for the rest of the day. The saved date should read back the same in any language.

Separately, reaching an ammo pickup while a punch is under way should still give the weapon exactly once. The economy tests should pin down both cases.

The daily-gift test claims a day's gift and checks the money, the next day and the saved "LastGiftDate". It expects that date to equal DateTime.Now.ToLongDateString(), then calls DailyGifts Init again and checks the panel stays hidden. That matches how DailyGifts saves the date today: ToLongDateString under the current culture, then DateTime.Parse on the next Init. Nothing in the test varies the culture, so it never catches a save in one language being read in another. That mismatch is probably where Parse throws and Init fails.

DailyGifts will now write the date with the "D" format in the invariant culture and read it with TryParse in the same culture, so I'm changing the test to match. It switches CultureInfo.CurrentCulture to de-DE only around the tap that claims the gift, then restores it. That way the save happens in German and the later Init runs in the original culture. The stored string must then equal DateTime.Now.ToString("D", CultureInfo.InvariantCulture). The Init call is wrapped in Assert.DoesNotContain("error", …), so a parse failure reported through Do fails the test instead of passing quietly.

A date saved earlier in some other language won't parse. TryParse then leaves the minimum date, which reads as long ago, so the gift simply becomes claimable. That is acceptable, and this test doesn't need to cover it.

For the pickups test, I hold Fire for a short moment before walking onto the ammo and release it afterwards. The pickup is then reached mid-punch, and the assertions on Weap_AK47 and the later pickups must still hold. The probable failure is the weapon being granted more than once while a punch is active. I'm hedging because the pickup code isn't changing here and still needs a look. This follows the same idea as the companion checks elsewhere: a blast hits a two-collider car once, and the mission item yields a single car.